A stored CURRENT_LEVEL below 1 or above the number of levels breaks the start of a game. The calls made before the first spawn use it without a check. The star diamond bonus also needs to read NumberDiamondForStar from the level entry the reward belongs to.

When a game starts, _currentLevel is read straight from PlayerPrefs "CURRENT_LEVEL". A comment there says the value is used unchecked until the first spawn and is clamped only inside the loop. A saved value past levels.Count can come from finishing the last level or from a shorter level list. That value, or one of 0 or less, can make the early levels[...] lookups go out of range. I would rather clamp once where the value is loaded, to 1..levels.Count, than guard every use. Every later read then sees a valid level. I drop the comment, since it no longer holds.

In GetDiamondBonusByStar, the lookup moves from levels[_currentLevel - 1] to levels[_currentLevel - 2]. My guess is that _currentLevel has already advanced when the bonus is computed. I still need to check exactly when it changes relative to this call. With _currentLevel at 1, the new index would be -1, so I must confirm that this call cannot happen while it is 1. Tests should cover two things. First, a stored level beyond the list starts cleanly. Second, the star bonus uses the NumberDiamondForStar of the entry the test sets up.